The explorer does not reliably find the config file and the Languages folder beside its executable. The path it builds is based on the assembly's code base, which does not read back as an ordinary directory. The file group chosen for "view only" is also not fully restored: after a restart the saved group number comes back, but the listing still filters by whatever extensions were active before. Finally, when the registration step at startup asks the program to quit, the main window goes on loading the drive tree. All three should just work.

Every place that needs files beside the program takes the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. That covers readConfigFile, menuItem31_Click, ChangeLanguages, and the language loaders in the reg_test forms. CodeBase is a URI, so Path.GetDirectoryName gives back something starting with a file scheme rather than a plain directory. The existing Replace of doubled backslashes does nothing about that. Assembly.Location is already a filesystem path, so I switch every one of these call sites to it. I keep the backslash joining and the Replace as they are, so the root-directory case still collapses to a single separator.

In readConfigFile the "View" case parses Globals.viewWhich, but nothing maps that number to a set of extensions. The listing filter reads Globals.ExtensionsArr, so a restart shows the right radio button and the wrong files. I set ExtensionsArr from viewWhich right there, indexing BMP, EXE, PSW in that order, because that order matches the dialog's radio buttons. A value outside 0 to 2 would throw inside the existing try block, which is probably where a bad config already goes. I don't add a separate fallback.

For startup, Load calls register.progResgister() and then builds the tree. If that step ends in Application.Exit, OnClosing turns the close down and sets closeRequested, and Load carries on regardless. Closing from inside Load is what gets refused, so I check the flag right after registration. If it is set, I return before addNode and close later with BeginInvoke(CloseForm). Tests should check that saving options through the dialog and starting again restores viewWhich, and that ExtensionsArr is the very same EXE array. Using Location should also make the config beside the test assembly readable.